CharacterInputMapper declares that it implements ComponentBase4, but the names of its public methods do not match the ones the interface declares. Code that works through the interface cannot reach the mapper's key polling or listener registration. The mapper and the interface should agree on clear names for these three operations, so the component satisfies its contract again.

ComponentBase4 declares Refresh, SubscribeTo and UnsubscribeFrom. The mapper instead exposes ApplyCharacterInput, RegisterSource and UnregisterSource. ApplyCharacterInput resets inputState and then walks activeAxes. RegisterSource and UnregisterSource check the listener's concrete type and add or remove the matching callback. Because nothing lines up with the interface, the class probably does not satisfy it. One option is to rename the mapper's methods to the interface names. I would rather rename both sides. "Refresh" says nothing about reading keys into axes, and another controller interface uses the same word for a different job. "Source" also does not fit a parameter typed ICharacterInputListener. PollKeys, RegisterListener and UnregisterListener describe what each method actually does.

Behaviour stays the same. An object that matches none of the listener types is still ignored. Unregistering still relies on delegate equality between a newly built delegate and the one stored at registration. Every caller of the old names, on the interface or on the mapper, still needs a look and an update. A test should register a CharacterInputSource through the interface and check that it receives state after PollKeys. It should then unregister it and check that nothing more arrives. It should also check that an unrelated listener type is ignored.